Much of the loader's user interface shows English text that is written straight into the code. This covers the trace window's status messages and Start/Stop button, the trace settings dialog's group titles and trigger choices, and the trial run panel's frequency and output labels. Other areas such as connection, easy menu, date/time, initialisation, monitor and add-in screens probably do the same. Because this text never goes through the resource system, a localized build still shows English in these places. All of this visible text should come from the resources so that it can be translated, with no change to the English wording.

The strongly typed resource class already exposes entries such as WarnMsg_NoTraceBackBank and Str_StatusOffline. Each one is a static property that calls ResourceManager.GetString with the current Culture. The forms, though, still build most of their visible text inline. The trace view sets button_Start_Stop.Text to "Stop" or "Start". It fills label_Status with "Tracing...", "Waiting for the trigger...", "Buffer full", "The drive does not answer" or "Stopped", and it formats "{0} samples read", "{0} banks", "Bank {0}: alarm {1}" and "Cursor: {0:0.000} s" in place. The trace settings dialog joins "Analog " + ch and "Digital " + ch, and the trial run panel joins "Station " + station + ": " with the offline text. None of these can be translated.

The fix is to move every such string into the resource file and give each one a matching accessor in this class. The accessors should follow the pattern already used here: an internal static string property named by screen, such as Str_Trace_*, Str_TraceSettings_*, Str_TrialRun_*, Str_Connection_*, Str_EasyMenu_*, Str_DateTime_*, Str_Init_* and Str_Monitor_*. I also want shared ones like Str_OK, Str_Cancel and Str_Close. I am adding them next to the existing entries, before the Toolbar bitmap, so the file keeps its grouping. I could call ResourceManager.GetString("...") directly at each call site, but that gives up compile-time checking of the names. It would also break the convention this class sets up, so typed properties are the better choice.

Strings that are built by joining pieces must become format strings, because word order differs between languages. "Analog " + ch becomes string.Format over Str_TraceSettings_AnalogChannel, and the station line becomes Str_StationState with two placeholders: the station number and the offline text. The format specifiers have to move into the resource values, such as {0:0.000} for the cursor time and {0:0.00} for output frequency, or the displayed precision changes. Each translated resource must keep the same placeholder count. A missing {1} in Str_Trace_Bank would drop the alarm code, and an extra placeholder would throw a FormatException at run time.

There is one edge case to watch: some combo boxes are filled with display text, such as the trigger channels' "None" entry and the Rising/Falling and On/Off pairs. If any code compares SelectedItem against those English literals, translation would break it. The settings dialog appears to work by SelectedIndex, for example comboBox_TriggerChannel.SelectedIndex set from settings.TriggerType, but I still need to check every reader of those items. Some screens are also built in code rather than in the designer, such as the trial run Label "Frequency (Hz)". Those have to be converted by hand, because designer localization will not reach them.

Along with this class, the .resx file needs an English value for each new key, worded exactly like the current literals. Every form that uses one has to switch to the property: the trace view, trace settings, trial run, and the rest of the screens whose keys appear here, including connection, easy menu, schedule, destination, date/time, communication, initialisation, trace target, monitor, target inverter, add-in, customizable and file-or-amp. If a localized resx exists, it should get entries too, or it will fall back to English.

A test should confirm that every new property returns a non-null value under the neutral culture. It should also check that each format-style resource has the placeholder count its call site expects, for example that Str_Trace_Bank works with two arguments and that Str_Trace_Cursor applied to a double keeps three decimals. A simple UI check should show that the trace view's English text is unchanged after the switch.